The Tesla100 DTMF volume-control adjustment no longer builds against the current shared adjustment definitions. Its on/off checks refer to per-adjustment position constants on its own class and on the DTMF remote-programming adjustment class, and those references no longer resolve. The same checks appear when a position change is applied, when the rotary gesture is forced off, and in the tinnitus-level DTMF availability check. These should compare against the shared on/off values that neighbouring adjustments such as the lightning adapter now use. Behaviour for the on and off positions must not change.

The position-change handler compares e.NewPosition with HIADTMFVolumeControlEnabledAdjustment.PositionOn and PositionOff. For on, it writes Taper[e.NewPosition] into DigitalVcSync and MTTK7_20161 and enables the T2 key mappings. For off, it writes DigitalVcSync and then sets MTTK7_20161 according to whether the DTMF remote-programming adjustment is at HIADTMFRemoteProgrammingEnableAdjustment.PositionOn. A second handler uses the same on constant to force the rotary gesture to position 0 and recalculate reserve gain. The tinnitus availability property returns true only when Position equals that on constant, the feature is supported, and tinnitus is enabled in some memory. Any other position writes no parameters here and only refreshes the performance string.

Those class-level constants are what no longer resolve. The lightning adapter adjustment has already moved to the shared OnOff values, so I'll follow it and compare against (int)OnOff.On and (int)OnOff.Off. That is better than putting the constants back on this class, because one enum keeps every on/off adjustment consistent. For the remote-programming check, the on value appears to be reachable through HIADTMFRemoteProgrammingEnable.PositionOn. That name is less obvious than the old adjustment class, so I need to confirm it exposes PositionOn with the same value.

The key risk is silent value drift. Taper is indexed with e.NewPosition, and the branches must still fire for the same integers. I need to check that OnOff.On and OnOff.Off have the same numeric values as the old PositionOn and PositionOff. If they differ, every branch would quietly swap meaning and the wrong taper entries would be written. The "other position" path depends on this too: it must still match neither branch. Other adjustments in the same namespace that used the old constants will need the same treatment, and a search across the project should find them.

Tests should check behaviour at each position. Setting position on should write the taper value to both DigitalVcSync and MTTK7_20161 and enable the T2 key mappings. Setting off with remote programming on should write 1 to MTTK7_20161. Turning on should move the rotary gesture to 0. The tinnitus property should be true only at on, with support present and tinnitus enabled in some memory, and false at off.